The test fixtures seed the Kunden table with columns the program's customer table no longer matches, namely a separate kundennummer and a VORNAME. Seed data should use the current schema so these tests set up real customer rows and keep exercising the invoicing paths.

Today the AnsweredAdminTests constructor inserts a customer into Kunden with nr 30001, a kundennummer of '30001', the name 'Kraus OHG' and VORNAME 'Ida'. It then inserts an Ausgangsrechnungen row whose Kundennummer is '30001'. The other fixtures are moving to a Kunden shape keyed by nr alone, with the first name held in NAME2. The old insert probably fails or lands in the wrong columns against that schema, so the setup never produces the customer the tests rely on.

I keep nr as 30001 and drop the kundennummer column. I move 'Ida' into NAME2, as the sibling job tests do. The invoice row's Kundennummer '30001' already equals the nr, so it should still link. That matches how FillCustomerDetails elsewhere is now called with the nr value. A test should pin down that the invoice still resolves to the Kraus OHG customer after seeding. Whether the join on Kundennummer really uses nr still needs a look.